In the touch-to-row helpers of GCTable and GCTable2, the intermediate value is named `row` even though it holds a vertical pixel offset, not a row number. That is misleading next to `rowIndex` and `rowSize`. Rename it so the code reads correctly.

Right now the method flips the touch y into GUI space by subtracting it from Screen.height. It adds scrollPosition.y and subtracts windowRect.y and listMargin.y. Then it divides by rowSize.y and clamps with Mathf.Min against numRows. The accumulator through all of that is called `row`, but until the division it is a pixel distance in content space. So `row / rowSize.y` looks like it divides a row by a row size. The explanatory comments already describe it as a y value. Renaming it to `y` makes the code agree with them and leaves `rowIndex` as the only name that means a row.

This is purely a rename. The arithmetic, the int cast, the clamp and the return stay the same. GCTable2 has the identical calculation, so I rename it there too to keep the two consistent. I'll check that neither method already has another local named `y`. The existing worked examples (row 3 and row 4) should still hold exactly. A test feeding those inputs should return the same indices before and after.